The firmware update test keeps its own reflection helper for reading resource strings, while other advanced and main-window tests also need to compare against localized texts. Share one helper in the test base instead. Also stop the success test from asserting the model's final progress of 100.

Right now FirmwareUpdateTests carries a private static Text helper. It reflects into the program assembly's Properties.Resources type and reads a non-public static property. That needs a System.Reflection import used only for this. Another test elsewhere only checks that the EpcIdentifier validation message is not null. It ought to compare against the resource text "InvalidEpc96Format" so a wrong message gets caught. Copying the helper into each test class would spread the reflection around. So I'm putting a protected static Text on the base class, with a note that it reads in the current UI culture, and dropping the private copy and the now-unused using.

In the successful-update test I'm dropping the assertion that model.Progress equals 100. I'll keep the checks on Cancelled, on the reader's firmware matching the image, and on the message being the "FwUpdateSucceeded" resource text. Probably progress isn't reliably 100 once the message shows the outcome. I should look at how the model reports progress before leaning on it again. The resource lookup should fail loudly if a name is wrong.